When a report shows a child table nested under each row of its parent (customers with their orders, say) and names no key column of the parent, exporting it with the OData data provider does not list each customer's orders under that customer. The parent's query should always deliver the key columns that any used relation needs to open the child rows. That way nested sub-tables work without the report author adding hidden key fields.

GetIdentifiersForTable(provider, tableName, separateAliasCheck) builds the columns a table must deliver out of the identifiers the report uses. It walks provider.Relations only to collect child table and relation names as path prefixes, so dotted identifiers that lead into other tables are left out. Nothing adds the parent's key columns. If the report only uses Customers.Name, the customer query has no key, and the provider probably cannot build the per-row query for Orders. That matches the symptom.

Inside the same loop, for each relation whose child table the report really uses, I add relation.ParentColumnName to a key list. I check use by whether GetRemainders on the child table yields anything. ParentColumnName can hold several tab-separated columns, so I split on '\t'. After the normal identifiers are collected, I append the keys, skipping empty parts and any already in the result. Relations to children the report never touches add nothing, so the query does not grow for them. A test should export a Customers table with a nested Orders sub-table that names only Customers.Name and Orders.Item. It should check that Ann's Lamp comes before Bob, and Bob before Chair.